The RalroTix library has reworked its function-result enumeration, EReponseFonction, so this alarm driver built on a relay I/O module no longer compiles. It still uses the old members SUCCES, ECHEC and LIAISON_INDISPONIBLE. The driver needs to report its results with the current member names, keeping each meaning: success, unknown failure and communication failure. Callers must keep seeing the same outcomes for alarm acknowledgement, alarm reading and link testing. The other device drivers in PellaBex need the same update so that all of them report results the same way.

Today this driver talks to a relay I/O module through moduleES. AcquittementAlarme starts from ECHEC and tries ActiveSortie on NoRelaisSortieAcquittement up to three times. On SUCCES it starts a Task that sleeps for TemporisationRelaisAcquittement and then tries DesactiveSortie up to three times. LectureAlarme also starts from ECHEC, retries LectureEntree on NoRelaisEntreeAlarme up to three times, and on SUCCES copies relaisActif into the channel alarm flags. TestLiaison returns SUCCES or LIAISON_INDISPONIBLE depending on whether the module's link connection is open. The problem is only the names: EReponseFonction no longer has these members, so every comparison and return breaks.

I map by meaning, not by spelling. SUCCES becomes FonctionReussie. ECHEC, used as the pessimistic default when moduleES is null or nothing has run yet, becomes ErreurInconnue. LIAISON_INDISPONIBLE becomes ErreurCommunication. I keep the retry counts, the delayed deactivation and the control flow exactly as they are. This is a rename with no behaviour change, and mixing in other fixes would make it harder to review across all the drivers. The mapping must match the sibling drivers. There, FONCTION_SANS_OBJET becomes FonctionIndisponible, LECTURE_IMPOSSIBLE becomes ErreurCommandeImpossible, and in the Modbus-style driver Ok, PbLiaison and NonDefini become FonctionReussie, ErreurCommunication and ErreurInconnue. Whatever consumes these results, probably the supervision layer in RalroTix, still needs a look to confirm it branches on the new members.

A test should pin down the mapping with a fake I/O module. When ActiveSortie succeeds, AcquittementAlarme returns FonctionReussie and later calls DesactiveSortie. When the output keeps failing, the last module result is passed through. With no module, the result is ErreurInconnue. LectureAlarme should set the alarm flags only on FonctionReussie. TestLiaison should return ErreurCommunication when the connection is closed.